The NVIDIA driver settings feature does not work. Loading the driver API and opening a settings session goes wrong on machines with an NVIDIA driver installed, so the GPU settings cannot be read, changed or reset. Several of the driver entry points the code asks for seem not to match the calls it means to make. Users who open the GPU settings should get a working session that lists, applies and removes profile settings. When something does fail, they should see a clear error instead of a silent failure or a crash.

The constructor of `NativeNvidiaDrsApi` loads `nvapi64.dll` from the system directory and gets `nvapi_QueryInterface`. It then asks for each DRS function by a 32-bit id and wraps the pointer in a typed delegate through `Get<T>`. The first call made is `Initialize`, and its result goes through `Check`. If that id does not resolve to the real initialize routine, the whole object fails to build and nothing after it runs. The same problem applies to the ids for `CreateSession`, `BaseProfile`, `ProfileInfo`, `CurrentGlobal`, `AvailableValues`, `SetSetting` and `DeleteSetting`. Those ids do not match the functions the delegate types expect, so they need to be corrected.

The loading pattern itself is fine, so I am keeping it and only replacing the wrong ids. The ids for `Destroy`, `Load`, `Save`, `GetSetting` and `EnumSettings` stay as they are. A wrong id can fail in two ways. If `QueryInterface` returns nothing, `Get<T>` probably fails right away. The worse case is an id that resolves to some other driver function: the call then runs with the wrong signature and can corrupt the session or the process. So I am checking each delegate against its own entry point, not just checking that the lookup returns something.

The GPU page footer is also gaining a line that shows `_message`, probably so a failure here is reported to the user. I still need to check how errors from building this object reach that message. These are native calls, so a unit test can only lock in the id table. The real check has to run on a machine with an NVIDIA driver. It should confirm that initialization succeeds, a session opens and loads, and the base and global profiles resolve. It should also set a setting, read it back, and then delete it.